In the league standings panel, the player's team row turns its text white so it stands out against the dark blue highlight. When the table refreshes after a league is simulated and the player's team moves to another position, the row it used to occupy keeps the white text. On a light background that text is hard or impossible to read. Every refresh should show each row's text in its normal colour, with only the player's current row highlighted.

UpdateLeagueTable is subscribed to OnLeagueSimulated, and for each entry in the standings it reuses a teamInfoPanel row. It resets the background texture to white for rows that are not the player's. When the team name matches PlayerTeam.Name, it sets the row's text labels to white. Nothing sets those labels back, so once a row has shown the player's team it keeps white text after the team moves. The fix is to reset the text colours on every row before the player check runs.

I don't want to hardcode the default text colour. Each label, such as Name, Position and Points, may have its own colour in the prefab. So I cache each widget's colour the first time it is seen, keyed by the UIWidget in a dictionary. On later passes I restore that cached colour. This only works if the first capture happens before any whitening. That holds because the restore runs ahead of the player check for every row on every pass. The nine child names have to match what the player branch changes, and FindChild will fail if a label is missing. A test should simulate the league twice, move the player's team between positions, and check that the old row goes back to its original label colours.